GetPosInACircle is supposed to place a point on a circle around the center, but spawned points scatter across a ring band instead of sitting at one distance. The point should lie at one radius, chosen between minRadius and maxRadius, at the given angle, so spawns form proper circles.

Right now GetPosInACircle calls RandomVarClass.GetRandomInt(minRadius, maxRadius) twice, once for the X term with Math.Cos(angle) and once for the Z term with Math.Sin(angle). The two draws usually differ, so the offset's length is not a single radius. The point lands somewhere in a band between the bounds rather than on a circle, and the direction drifts from the requested angle too. The comment even admits this. The fix is to draw the radius once into a local and use it for both terms. Y stays at center + 1, and the angle handling is unchanged.

The same method appears in several other classes with the same double draw. Those copies probably need the same correction and updated comments so their behaviour stays consistent. A test should check that with minRadius equal to maxRadius the horizontal distance from center equals that radius. It should also check that with differing bounds, the X/Z offset's length is a whole number within the bounds and its direction matches the angle.